When cable trays or conduits and their fittings form a closed loop, the cross-floor grouping walk keeps revisiting elements it has already collected. The group can fill with duplicate ids, and the walk may never finish, which can hang Revit. Each connected element should be visited and recorded only once, so that looped layouts group correctly and the command returns.

Right now the walk iterates each element's connectors, follows AllRefs to the owning elements, and records each one in generalFamilyInstancesId before branching into fittings or segments. The only thing it filters out is self-references, by comparing Id.IntegerValue against cableTray_Conduit in the segment walk and against t_FamilyInstance in the fitting walk. Nothing checks whether a neighbour is already in the group. In a ring of trays and fittings, the neighbour that closes the ring points back to where the walk started, and the walk keeps going around. That adds duplicates and probably recurses without end.

The fix is to treat generalFamilyInstancesId as the visited set and skip any owner whose integer id is already in it. I'll do this in both the segment branch and the fitting branch, because either one can close a loop. I'll compare by IntegerValue through Exists, to match the existing self-check style and avoid depending on ElementId reference equality. A linear scan is fine for typical group sizes. I still need to confirm that the starting element is added to the list before the walk begins. If it isn't, the loop closes one step late and the start can appear once more. A test should build a closed loop of trays and fittings, then assert that the command finishes and that every id appears in the group exactly once. A second test should check that an open chain groups exactly as before.